Every time the fuel display in the menu refreshes, for example after a purchase or reward, another full set of lit fuel slots gets created on top of the old ones. Lit slots should always match the current fuel count, with no duplicates piling up after repeated refreshes.

The refresh method closes the offers panel through openCloseBtn(true). It then reads PlayerPrefsHelper.GetFuel() and instantiates one lit slot per unit of fuel. Each slot gets its position and its color from colors[i]. Nothing removes the slots from earlier calls. So a second refresh stacks new instances on the old ones, and when fuel goes down the old extra slots stay lit. Anything that counts lit slots by name, like the store tests, will see too many.

I'll track the instances in a list field. At the start of each refresh I destroy the tracked slots, clear the list and then rebuild. I could instead search the hierarchy for objects whose names start with "LitFuel", but a list is more direct and doesn't rely on naming. Destroy is deferred to the end of the frame, so a test should step the engine once before counting. The test should refill from low fuel and assert that exactly the new fuel count of lit slots exists. It should also refresh twice in a row and check the count doesn't grow.